When signals are extracted together in a single bulk call, a trace with only a start time or only an end time should keep the scans inside its open range. An open end should run to the last scan, and an open start should begin at the first scan. Today this behaviour has no test coverage in bulk extraction, so it could silently lose scans. A test should pin it down.

RawDataAccess.ExtractSignals takes several SignalSettings in one call, each with a filter index and an optional start and end time. Only this test file changes, so I'm pinning down behaviour rather than changing it. A range with null on one side should be open on that side. The likely way this breaks in a bulk path is that a shared scan walk or merged time window treats a missing bound as zero or as the other signal's limit. That would quietly drop scans from one trace.

I'll set up two extractions against the written MS file. In the first, a bounded signal comes before one with no end starting at 2.1, and I expect that second trace to hold times 2.0 and 2.5. In the second, a signal with no start ending at 1.2 comes before a bounded one, and I expect times 1.0 and 1.5. Putting each open trace next to a bounded neighbour checks that the neighbour doesn't clip it. Results go through CommonCoreToWcfConverter.ConvertOutput, like the other tests here. The expected values come from the scan times in the existing fixture, and the test asserts exact time arrays.